The rectangle and route-geometry code is very hard to read because the names it relies on say nothing. The shared route tolerance, the "value lies within a span" check, the edge flags a point can touch, and the side a crossing binds to all carry one- or two-letter names (Edge.Eo versus Edge.EO, BindOptions.EB versus Eb). Nearby comments already have to explain what they mean. Callers across the geometry and core code should be able to tell from the name alone which edge or direction they hold, with behaviour exactly the same as before.

The box's edge-overlap, containment and edge-touching methods lean on a few shared pieces. `RouteTolerance.A()` supplies the distance under which two coordinates count as equal. `AngleUtilities.A(value, a, b)` decides whether a value falls within a span. `Edge` is a flags enum: `TouchesEdges` builds it up with `|=`, and callers elsewhere test it with `HasFlag`. Reading the code, `TouchesEdges` sets `EN` when the point is near `MinX`, `EO` near `MaxX`, `Eo` near `MaxY` and `En` near `MinY`, and `Em` is the empty starting value. In the same way, `BindOptions.EB` is the "no side found" value that `FindCrossing` and `FindNextConnected` start from. `Eb` and `EC` are the two opposite directions a crossing segment can take.

Nothing computes wrongly. The problem is that `Eo`/`EO` and `En`/`EN` differ only by letter case, and `EB`/`Eb` look alike, so it is easy to read the wrong one and hard to review a change. So I want names that match what the code does. The tolerance becomes `RouteTolerance.Tolerance`. The span check becomes `AngleUtilities.InRange`. `Edge` gets `None`, `Left`, `Right`, `Top` and `Bottom`, following the `MinX`/`MaxX`/`MaxY`/`MinY` mapping above. `BindOptions` gets `None`, `Forward` and `Backward`. `Forward` is the value chosen when `Origin` sits on the leading side of `Anchor` in the edge tests, and when `FindCrossing`'s first flag is true.

I could keep the old members and add forwarding aliases marked obsolete. But they would leave two spellings in use for the same thing, which is the confusion I am trying to remove. So I rename outright and update every caller in one go. The compiler will flag any reference I miss, since the old names stop existing. What I must not do is change meaning. The underlying numeric values of the `Edge` members need to stay as they are, because `startEdges & endEdges` and `HasFlag` depend on them being distinct bits. The member that becomes `Edge.None` should still be the empty value, so that starting from it and OR-ing flags works as it does now.

Some odd spots must keep their current form. `flag4` passes `MaxY` before `MinY`, unlike the X checks. I keep that argument order exactly, because whether the range check depends on order still needs a look. The edge-returning method tests its distances in the order top, left, right, bottom, and that order also stays as it is. In `FindNextConnected`, the comparison against `Forward` picks the segment's `Origin`, and otherwise `Anchor`. That must keep the same polarity.

Beyond this file, the core routine that picks a side on the box edges, the collection's `FindCrossing`, its horizontal/vertical and edge filters, and the vector parallel and dot-product tolerance checks all use these names and need the same update. Other files probably reference them too. Several comments still mention `AngleUtilities.A`, `Eb` and `EB`. They will read as stale after the rename and deserve a follow-up.

A test should pin the behaviour, not the names. For each side of a box, a point on `MinX`, `MaxX`, `MaxY` and `MinY` should report `Left`, `Right`, `Top` and `Bottom` respectively. A corner point should report two flags. A point away from every edge should report `None` and return false. `FindCrossing` on a set with no crossing should return side `None`. Overlap and containment results for a few known box pairs should match what they give today.